On the MATF input slot control, the optical power bar and its limits are handled only when a slot reports the Differential type. Optical input slots therefore never get the red/yellow/green bar, the background drawing or the power-limit handling, while Differential slots get optical behaviour they shouldn't. The optical power display needs to appear for Optical slots, so users can see their optical input levels.

Three places in this control gate their work on the slot type. After returning early unless SlotDetectionState is Detected, they check InputSlotType == Differential: one sets up barOpt with the Red/Yellow/Green brushes, one clears and draws into bkgContext, and one reads OpticalPowerLimits and InputStatuses by InputSlotId. All of this is optical-power logic, so the Differential test is the wrong enum member, probably left over from when the enum names were less clear. The view model already uses the cleaned-up names (Detected, NotPresent, Error, Rf, Optical), and it picks the optical icon under InputSlotType.Optical, so the control should test Optical in all three places.

I'll change only the compared member and leave the Detected guard and the drawing code as they are. Differential slots then simply skip the bar. That seems right, but their rendering still needs a look. The comment about InputSlotId indexing both OpticalPowerLimits and InputStatuses still holds. A test should check that an Optical, Detected slot gets the three brushes and has its limits read, and that Differential or undetected slots skip both.